When a variable tag sits outside quotes in a SQL block, whatever text the variable holds is pasted in raw. Non-numeric or empty values then produce malformed SQL. Unquoted positions should receive only a plain number, or NULL otherwise. Quoted positions should keep working as they do today.

Today the block parser takes the resolved value in str_sql and doubles its single quotes. It then replaces every occurrence of the full tag text in str_parsedblock with that value, no matter where each occurrence sits. Doubling quotes only helps inside a string literal. An unquoted tag such as a comparison against a number gets text like "abc" or an empty string, and the statement breaks. The fix needs to know each occurrence's context. I count the single quotes in str_parsedblock before startindex. An odd count means the tag is inside a literal; doubled '' escapes add two, so parity still holds. Outside a literal I accept the value only if decimal.TryParse succeeds under the invariant culture, allowing a sign, a decimal point and surrounding whitespace. Anything else becomes NULL. That rejects comma decimals, thousands separators and exponents, which I think is acceptable.

Because the decision is per occurrence, the blanket Replace has to go. The same tag could appear once quoted and once unquoted, and each needs its own handling. I splice at startindex through endindex plus VariableTagEnd.Length instead. I'm relying on the surrounding loop to find the next tag on later passes, bounded by the existing count check; that still needs a look. Tests should cover a numeric value unquoted, text unquoted becoming NULL, an empty value unquoted, a quoted value containing an apostrophe, and one tag used in both contexts.